When the voucher report fails to load, whether on form load or when the button is clicked, nothing tells the user. The viewer silently keeps its old content. Errors while loading report data should be reported to the user so problems can be seen and diagnosed.

Two places load data into the report. One is the tail of the load routine, which opens a SQLiteConnection, builds a data source and calls reportViewer1.RefreshReport(). The other is button1_Click, which does the same. Both are wrapped in an empty catch. Any exception there, whether a bad query, a missing file or a report definition problem, is discarded. The viewer just shows whatever it had before. A comment above the first block even records that behaviour as a known quirk. I'll change both catches to take the Exception and show ex.Message in a MessageBox.

I'm leaving the earlier try that builds voucherNoLabel.Text with its empty catch. A formatting hiccup there is cosmetic and shouldn't interrupt loading. The comment about silent failure no longer holds, so I'll drop it. For a test, force a failure in each path, for example an unreachable database, and check that a message box with the exception text appears.